The change history of a term rendering records who made each change, but today it stores the operating-system login of whoever is at the computer. The project's own registered user should be recorded instead. Shared or generic machine accounts otherwise make the history misleading about who actually edited the renderings.

The constructor of TermRenderingChange sets UserName from Environment.UserName. That is the account logged into the machine, not the person Paratext knows as the project's user. Every change entry written from a lab computer or a shared login carries the same meaningless name. The constructor already receives scrText, so I can take the name from scrText.User.Name. That is better than reaching for some global current-user value, because the project decides who its user is. I still need to check what scrText.User returns when no registration is present, and that all callers pass a real ScrText.

The existing save/reload test for renderings is a good place to pin this down. Inside RegistrationInfo.PerformAsUser("Ann", ...) I add a change with empty Before entries and the current RenderingsEntries. After reloading, I assert that the single Changes entry has UserName "Ann". That shows the name comes from the project user rather than the test machine's login. It also shows the name survives serialization. The test needs a using for Paratext.Data.Users.